When a gift barrel is buried during a visit, the code assumes the chest's animation component has a "Build" clip. If the component or the clip is missing, Start fails and the hidden mark never appears. Such barrels should still work, with the mark shown immediately.

In Start, after the optional bury particle effect is spawned, I schedule ShowHiddenMark with Invoke. The delay comes from ChestAnimatorComponent["Build"].length, and the comment admits this assumes a "Build" clip always exists when visiting. If ChestAnimatorComponent is null, or the clip is absent, that lookup fails. Start then probably stops before base.Start() runs, and the mark never shows.

I'm keeping the Invoke so the timing stays as it is when the clip exists. I'll compute the delay conditionally instead: use the clip length when the component is non-null and GetClip("Build") returns a clip, and 0f otherwise. I'm not calling ShowHiddenMark directly in a separate branch, because a single Invoke keeps the call deferred the same way in every case. I'll also update the comment. Tests should cover three cases: a barrel with no animation component, one whose component lacks a "Build" clip, and one that has the clip. In the first two the mark should appear at once; in the third it should appear after the clip's length.